In the buff display code, the Sharpening Stone case builds its text in a local variable named `_derivativeText`. The name looks copied from another buff and misleads readers about what the string holds. Give the local a name that matches the buff, with displayed text and behaviour left exactly as they are.

In the `BuffType.SharpeningStone` branch, the code loops over `WeaponManager.instance.weaponsList`. For each weapon with `killMonstersCountThisRound >= 15`, it appends the translated weapon type, " +", `RelicManager.instance.sharpeningStone * 100` and "% ". It then passes the result to `ShowText`. The accumulator is called `_derivativeText`, which has nothing to do with sharpening stones and probably came over from a different buff case. That makes the branch harder to read next to its neighbours, which name their strings after their own buff (the catalyst one, for example).

I'll rename the local to `_sharpeningStoneText` in all three places: the declaration, the append inside the loop, and the `ShowText` call. Nothing else changes. The 15-kill threshold, the formatting, and the empty-string result when no weapon qualifies all stay the same. Because the variable is declared inside the switch case, I need to make sure the new name doesn't clash with another local in the same switch scope. No test change is needed beyond confirming the shown text is identical.